When a document has a total value of zero, the prompt asking whether to book the open item automatically checks the user's answer against a bare number. The check should state plainly that it is testing for "Yes", so the logic is readable and does not depend on a magic value.

Right now, when aktBeleg.Gesamtwert is 0, the code casts the result of Daten.VerweisManager.SendMessage to int and compares it with 6. A comment says 6 means Yes. That works, but only the comment explains it, and the cast ties the check to the enum's underlying numbering. I want to compare the result with Daten.MessageOption.Yes instead. That enum member already exists, and the call already passes MessageOptions.YesNo, so the intent sits in the code itself and the comment about 6 is no longer needed.

I still need to confirm that SendMessage returns Daten.MessageOption. If it does, the comparison compiles without a cast and behaves the same, as long as Yes has the value 6. No ordering or other condition changes. The other branches and the follow-up "Geldkonto" prompt stay as they are. A test should check that a Yes answer starts the follow-up booking and that No skips it.